In the game-room UI, when a team vote is rejected and the next player both speaks and is then made the new leader, the seat can end up showing the wrong indicator. The latest message should win: the new leader's seat should show the leader badge and no speaking marker.

The existing test plays through a room and, after "wait 5", checks that the title reads "等待队长：2号玩家选择队员" and that Player4 shows Fay. It does not yet cover messages arriving in quick succession. I want it to deliver three messages back to back. First a 1307 team result with isagree 2 and teammaker 9. Then a 1301 saying user 10 speaks. Then a 1303 with state 2 that makes user 10 the leader. After "wait 10" the test should check Player2, which is probably Dee's seat.

The risk is ordering. The speak marker or the leader change might be applied later, for example by the vote-result display running after its delay, and would then override the newer state. The test should require Player2's ImageLeader to be active and its ImageSpeak to be inactive. I can only deliver these through GameServer.Deliver in this file, so whatever handler ordering fix turns out to be needed still needs a look on the UI side. I am adding the test here so that it pins down the rule that the last message wins.